In the WURFL ASP.NET configuration section, the `ConfigurationProperty` attributes for the main file, filter and patches elements spell the element names as string literals. The getters read the same elements through named constants. Because the name lives in two places, one copy can be edited without the other, and a silent mismatch would break configuration loading. Each element name should be defined once. The `MainFile` getter also declares a local variable with the same casing as the property, which is confusing to read. No behaviour should change.

Right now the attributes on `MainFileConfigurationElement`, `FilterConfigurationElement` and `PatchesLocation` pass "mainFile", "filter" and "patches" directly. Their getters index `this[...]` with `MainFileElementName`, `FilterElementName` and `PatchesElementName`. When it reads the `<wurfl>` section, the configuration system uses the attribute name to register the property, and the indexer has to look up that exact same name. I'll switch the attributes to the existing constants so both uses come from one source. Attribute arguments must be compile-time constants, so this only works if those three names are declared as `const` strings and not `static readonly` fields. I'll check that before building. I also need to confirm that their values are exactly "mainFile", "filter" and "patches", because otherwise the accepted XML would change. The `AddItemName = "patch"` literal on the collection attribute I'll leave as it is.

In the `MainFile` getter, the local is currently named `MainFile`, the same as the property. I'll rename it to `mainFile` to follow normal local-variable casing and remove the shadowing. The logic stays the same. A path that starts with "~/" is mapped through `HttpContext.Current.Server.MapPath`, and any other path is returned unchanged. The existing limitation that this needs a live HttpContext is still there. A useful test loads a sample config section containing all three elements and checks that each property resolves. For `MainFile`, it should check that a path starting with "~/" is mapped and that an absolute path comes back unchanged.